The test that checks a heightmap with no room for a region gets refused builds its islands PNG by hand inside the test. It encodes the pixel rows, deflates them, assembles the chunks and computes CRCs itself, so about thirty lines of fiddly encoding code sit in the middle of a gameplay test. That bulk hides what the test is really about, and the image cannot be opened and looked at. The heightmap should be a real image file kept with the tests, so the test stays short and the fixture can be inspected.

Right now AHeightmapWhereNoLandGetsARegionIsRefused writes islands.png into the StreamingAssets Heightmaps folder by generating it on the fly. It fills a 128 by 129 byte buffer, with one filter byte per row and the rows flipped so that y counts up. Pixels inside tiles 20..59 and 92..99 get grey 96 and everything else is 0. It then compresses the buffer with ZLibStream and wraps it in IHDR, IDAT and IEND chunks, using a local Chunk helper that computes the CRC bit by bit. All of this is a PNG encoder squeezed into a test about region placement, and any bug in it would show up as a confusing game failure instead of a clear fixture problem.

I want to check in the image as tests/islands.png and have the test copy it into place with File.Copy, overwriting any existing file. The copy reads from AppContext.BaseDirectory, so the project file probably needs the PNG marked to copy to the output directory. I still need to check that. I could have encoded it with Unity's Texture2D.EncodeToPNG instead, but that still keeps the image's construction in code, and a committed file is simpler and can be looked at. The image must match exactly what the generator made: 128 greys a side, 8-bit greyscale, black sea, the two grey-96 squares at the same tiles, and the same vertical orientation. If the file is flipped or scaled, the two islands would fail for the wrong reasons. I'll update the comment to point at the file.

The rest of the test stays as it is: the try block, GameStart.Menu(), and presumably the cleanup that deletes the copied file. The test should still show that both islands are refused, one for being too small for a region and one for lacking a flat spot. Once the generator is gone, the List and Linq usages it needed may become unused, so the using directives need a look.